When the BDE correction dialog is opened for a released order from the order window, its two buttons, "Änderungen übernehmen" and "Änderungen verwerfen", come out wrong. The dialog widens them and moves them left to fit the longer texts, but what appears does not match: the buttons can overlap or stand outside the dialog. They should sit side by side at the bottom right, inside the dialog, with neither covering the other. This matters because these buttons decide whether a correction is saved or thrown away, so each must be fully visible and easy to hit.

FenvitoDialog anchors buOK and buAbbrechen at the bottom right, and its OnLayout places them on every layout pass: Abbrechen at ClientSize.Width - 90 and OK at ClientSize.Width - 180, both at ClientSize.Height - 33. Those offsets assume the buttons' default width of 84. A subclass that widens a button and moves it left has its position overwritten on the next layout, but its width stays. A widened OK that starts at Width - 180 then reaches under Abbrechen, and the position the subclass chose is lost. The same problem is probably why the Leitstand helper Abschließen places OK and Abbrechen itself.

Making OnLayout honour custom widths would require every subclass to coordinate with it. A simpler approach is to give the two buttons their own panel, 370 by 40, with OK at (190, 8) and Abbrechen at (280, 8). OnLayout then moves only the panel to the bottom right corner. A subclass can widen or shift the buttons inside the panel, and layout no longer undoes that. The existing 40-pixel bottom padding still keeps docked controls above the bar. One edge case is that a button widened or moved past the panel's left edge is clipped, so any dialog that widens buttons needs to be checked against the 370-pixel width. Abschließen no longer has to place the buttons. A test that hit-tests the middle of OK with d.GetChildAtPoint now finds the panel, so it has to look one level deeper.

The new test opens BDEKorrekturDialog for a released order, the way the order window does, with right '56' granted. It reads each button's rectangle in client coordinates through the base's OkButton and AbbrechenButton properties. It asserts that both rectangles lie inside the client area, that OK ends at or before Abbrechen's left edge at the same top, and that Abbrechen is within 20 pixels of the right and bottom edges. Afterwards it deletes the order and its technology.